Two problems need fixing. Once a customized kit is saved, the kit screen reopens in edit mode pointed at the wrong kit, so the user doesn't see the kit they just built. Separately, items added to an order during remarking ("novoremarcacao") are saved without the product's name, so they show up unnamed. Both should show the right kit and the product name.

Right now, after the kit items are inserted into SQLite, the code reopens CadKitPersonalizado in "EDITADO" mode with idkitnovo. The comment next to that call says it is the Firebird kit id. The edit page probably looks kits up by their local SQLite id, so passing the Firebird id opens the wrong kit or an empty one. I'll pass idkitsqlite in its place. A second page also reopens the kit screen in "EDITADO" mode, from a popup flow, with the same idkitnovo, so I'll change it there too. I'll correct this comment so it no longer names the Firebird id.

In the remarking branch, the order item gets quantities and novoremarcacao = "SIM" but no descricaoproduto. I'll set it from nomeprod before the Insert. A test should check two things: after saving, the reopened kit page shows the saved kit, and the inserted item carries the product's name.